The ELM demo mandate tests write their XML, ELM and PDF output into a fresh temp folder that is never cleaned up. Every run leaves another "elm-…" directory behind in the temp directory. Each test's working folder should be removed along with its demo mandate when the test ends.

Today ElmDemoMandate.Dir() is static. Each call builds a new "elm-" plus random-name folder under the temp path, creates it, and returns it. Nothing records that folder, so Dispose, which kills the distributor and calls Drop(), never deletes it. The tests already wrap their work in a using block on the mandate, so the mandate's lifetime is the natural owner of the folder. I'll make Dir() an instance method that creates the folder lazily on first call and keeps it in a field. Repeated calls then return the same folder, and Dispose deletes it recursively when it was created. A static registry of folders would also work, but tying the folder to the disposable object is simpler.

Every caller has to change. Here and in the other test file, the using statements need to name the mandate, as in mandate.Dir(), instead of calling the static method. Tests that never ask for a folder should leave nothing to delete, because the field stays null. I still need to check that the generated files, such as the PDF read by pdftotext, are not held open when Directory.Delete runs.